ReplaceAll never finishes when the replacement contains the text being searched for. For example, turning "\n" into "\r\n" makes the text grow until the process stalls. Nearby code also gets its bounds wrong: it misses an occurrence that ends exactly at the end of the text, and Trim works out the wrong length. All three should give correct results.

In ReplaceAll the loop finds startIndex but then calls the whole-text Replace(Replaceable, Replacement), which rewrites every occurrence. The next IndexOf, which starts just after the inserted replacement, then finds the searched text inside a replacement that the full Replace inserted further along. With "\n" and "\r\n" this never ends. The loop should only touch the match it just found, so I call the positional Replace(startIndex, Replaceable.length, Replacement) instead. The lastIndex = startIndex + Replacement.length step already skips past the inserted text. I should still confirm that this overload replaces exactly that span. A test runs ReplaceAll on "a\nb\nc" in a task, asserts that it completes within 5000 ms, and expects "a\r\nb\r\nc".

The two matching do-loops return early on pos + Replaceable.Length >= length. That rejects a candidate that fits exactly at the end, so the last occurrence is never counted. The condition should be > instead. In Trim, end is used as a position, probably where the trimmed content stops, yet len subtracts it from length as if it were a count. The length should be end - start. The existing len <= 0 guard still covers all-trimmed input. I should check how GetTrimEndLength is used elsewhere before relying on that reading.